The PDF made from an outgoing email has an empty paragraph between the "Subject:" header line and the message body. That blank entry adds a gap the layout doesn't need. The body text should follow straight after the Subject line, with no empty paragraph in between.

Right now the loop in TMPmove_merge builds an array literal of lines: From, To, Sent, Subject, then an empty string, then the body. The body is stripped of tags with Regex.Replace and decoded with WebUtility.HtmlDecode. Each entry becomes its own Paragraph added to the iTextSharp Document. The empty string is the one explicit source of the extra gap, since it turns into a blank Paragraph.

The smallest fix is to drop that empty element from the array, so the header lines and body stay in the same order. I won't try spacing properties on the Paragraph objects. Removing the entry is enough, and the rest of the loop stays as it is. One edge case: if OutgoingSMTPbody is Nothing, the If() fallback still produces an empty body paragraph, so the Subject line is then followed only by that paragraph. A test should check that the generated PDF has Subject immediately followed by the body text.